When the client is started with a direct server address in dev mode, the player's cached profile appearance never reaches the server, so the local avatar has an empty body. The dev sync should also run for direct connections, so dev testing shows the real look.

In the gate method, when `launch.HasDirectServer` is true it returns false right away. `EnsureDevSync(screen)` is only called further down, after `screen.Backend` is read. So a `--server` dev launch never attaches the dev sync, even though the comment next to the call says it is attached "before any early return below". The comment's intent is right and its placement is wrong. The fix is to move the call up, right after the null check on `screen` and before the direct-server return. I keep the null check first, because `EnsureDevSync` needs a real screen. I also leave the direct-server skip itself in place. Adding a separate sync call inside that branch would be worse, since it duplicates the call and is easy to miss the next time an early return is added.

For the test, the existing dev reconnect scenario already starts with `--server` and no ticket. After the owner approval, I will assert with `run.Until` that `PlayerAvatar.Local.Appearance.Value.Body` becomes non-empty. That pins down that the profile's cached look really arrives over a direct connection. `EnsureDevSync` probably guards against being attached twice, but that still needs a look, because the call now runs on every invocation with a non-null screen, whichever path follows.